The COM interop declarations for the time survey library are hard to read and review. Interface attributes use bare numbers for the type library and interface kinds. The event interface's identity is written as a sixteen-byte array instead of the usual GUID text, so nobody can easily confirm it matches the interface's own Guid attribute. The event subscribe and unsubscribe code is full of single-use boolean temporaries. I want these declarations to state their meaning directly, with no change in COM behaviour, so future maintenance and auditing are easier.

The event source class finds its connection point lazily. On the first subscription, Init builds a Guid for the __cptTimeSurveyQty event interface, calls FindConnectionPoint on m_ConnectionPointContainer through a local, copies the result into m_ConnectionPoint, and creates the ArrayList of sink helpers. add_ChangeRilRight locks on this, calls Init when there is no connection point yet, creates a sink helper, and calls Advise. The remove method walks the sink helpers and unadvises the first one whose delegate equals the argument. Every if condition in these methods first goes into a named bool such as notConnected, hasSinkHelpers, hasAny, isMatch or othersRemain, and the named bool is tested on the next line.

The trouble is readability, not behaviour. The Guid passed to FindConnectionPoint is a raw byte array. I checked it against the Guid attribute on __cptTimeSurveyQty. Because the first three fields are little-endian, 130, 206, 186, 99 give Data1 63BACE82, the next two pairs give 9DC0 and 4BCD, and the last eight bytes give 8617-E6731065817E. The byte array is the same identity as "63BACE82-9DC0-4BCD-8617-E6731065817E", so I can use the string constructor. Then the match with the attribute is visible at a glance. The comment stays, but it no longer needs to say the value is built from bytes.

The attribute numbers decode cleanly. 4240 is 0x1090, which is FDispatchable, FNonExtensible and FHidden. 4304 is 0x10D0, the same set plus FDual. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch. TypeLibFunc(64) on the new-enum member is TypeLibFuncFlags.FHidden. Named enum flags produce the same attribute values, so the metadata the runtime reads does not change. I prefer that to adding comments next to the numbers, because comments can drift away from the values.

In the event methods I inline each single-use bool into its if and move the sinkHelper declaration to where it is first assigned. Init can pass this.m_ConnectionPoint straight as the out argument, which drops the local. The edge cases are the comparisons, so I copy them exactly. The null check before Init stays. The match stays as a non-null delegate that Equals the value. The early break stays on count > 1, where count is read before RemoveAt. That keeps the behaviour where only the first matching sink is removed, and the connection point is released only when the list becomes empty. The lock on this stays where it is.

The same attribute cleanup should go to the sibling interfaces that use 4304: _cptTimeSurveyDet, _cptTimeSurveyObj, _cptTimeSurveyDets, _cptTimeSurveyQty, _cptTimeSurvey and _cptTimeSurveyErrs, including the hidden enumerator method on _cptTimeSurveyErrs. Other wrapper files probably have the same numeric attributes and still need a look.

A test should reflect over each interface and compare its TypeLibTypeAttribute value, InterfaceTypeAttribute value and TypeLibFuncAttribute value with the old numbers. It should also check that the Guid given to FindConnectionPoint equals the GUID on __cptTimeSurveyQty. With a fake IConnectionPointContainer, the test can check four things. The first subscription calls Init once. A handler added twice needs two removals. Removing an unknown handler does nothing. Removing the last sink still reaches the code that releases the connection point.